The transaction form's code-behind uses local variable names that contradict the project's Hungarian-style prefixes. Several Int64 locals are named with an "int" prefix (intItem, intKey, intHeadNumber), and the report business objects are held in a bare variable called "bo". A reader skimming these handlers can wrongly assume a 32-bit value or lose track of which business object is in play. These locals should be named so their prefix matches their type and their name says what they hold, in line with the rest of the codebase. Behaviour must not change.

This file has a handful of handlers where the local names mislead. cmsEditSeletedItem_Click reads lboDetails[intRow].ItemNumber into an Int64 named intItem and passes it to EAInventory.EditSelectedItem. ShowReportPopup and ShowReportDetails both hold the item key in an Int64 called intKey and build a BOReportGeneral called bo. They fill in ReportNumber, ReportTypeNumber, ReportKeyNumber, GroupTypeNumber and ReportData, then pass it to frmResult.ShowReport. ItemPriceCompare holds intItem and intHeadNumber as Int64, feeds them to boItem.ItemNumber and to BLTransItemPrice().PreviousItemPrice, and also has a correctly named boItem alongside them.

The problem is the prefix. In this code "int" marks an int, and 64-bit values are spelled lng elsewhere. CreateCustomer is being brought in line the same way with lngLedgerNumber. When a prefix says int over an Int64, someone later could assign it to a real int, or assume it fits one, and get a narrowing bug. A bare "bo" next to boHead and boItem doesn't say which object it is. ShowReportPopup reads boHead.TransTypeNumber and sets bo.GroupTypeNumber in the same statement, which is easy to misread.

My plan is to rename each local in place. intItem becomes lngItemNumber, intKey becomes lngKeyNumber, intHeadNumber becomes lngHeadNumber, and bo becomes boReport. This matches the sibling changes: bo becomes boPriceUpdate in BarCodePrinting, the misnamed dblWidth becomes intWidth, and the weight1/weight2 names become dblQuantityCount/dblQuantityTotal. I considered changing the types to long or int to match the old names, but ItemNumber and TransHeadNumber are what get stored here, so keeping Int64 avoids any chance of truncation. I considered pulling the shared BOReportGeneral setup of the two report methods into a helper, but that changes structure. The two methods set ReportTypeNumber from different sources, intTypeReport in one and intLedger in the other. A rename-only pass keeps review trivial.

The names are scoped to each method, so nothing outside needs to follow. I need to catch every use within each method, though. In ShowReportPopup the key is assigned twice: once guarded by lboDetails.Count > intRowIndex, and again unguarded inside the intReport == 1 branch. Both assignments need the new name. I'll keep the guard and that unguarded second read exactly as they are; tidying the second read is a separate question from naming. In ItemPriceCompare the item number flows into both boItem.ItemNumber and the PreviousItemPrice call, so both spots change. I should check that no new name clashes with a field or another local in the same scope. I'll leave the method name spelled cmsEditSeletedItem_Click alone, because the designer wiring likely depends on it.

Other locals in these methods already follow the convention: intRow, intLedger, strItem, strCaption, frmResult. They stay as they are. The change only touches names that break the rule, so the visible code never uses two styles for the same kind of value.

Since this is only renaming, the build is the main check. Any missed reference would fail to compile, because the old identifiers will no longer exist. Beyond that, a quick manual pass should confirm the behaviour is unchanged. The edit-item context menu should still open the right item. Both report popups, similar items and previous transactions, should get the same ReportKeyNumber, ReportTypeNumber and caption as before. The price-compare form should still show current and previous prices for the selected row. If there are tests for these form methods, they should show the report object carries the selected row's ItemNumber as its key.